In the journal window's change history, the mouse wheel does not work on a list with more entries than the window has lines. Rolling it down moves the list, but the lines do not show the entries that belong at the new position, so you never reach the last entry. After a line changes which entry it shows, further turns of the wheel can also stop doing anything. The wheel should work like dragging the scroll bar: rolled far enough down, the last entry is in view, and each further turn keeps scrolling.

In the wheel handler of the change-history view, the new offset `num` is clamped to `scrollBar.Maximum`. Then `tblFlow.Top = -num` is set, the bar's value is updated, and `CheckDisplayedItems()` is called. That only slides the panel of lines. The view reuses a fixed set of `RecItemDisplayer` lines for entries in `DataItems`. When the list is longer than the window, those lines have to be rebound to the entries at the new offset. Judging by the behaviour, moving the scroll bar does that rebinding through `scrollBar_Scroll`, and the wheel path skips it. So the wheel shows the wrong entries, or none, once you go past the first screenful.

My fix is to route the wheel through `scrollBar_Scroll`, passing a `ScrollEventArgs` of type `ThumbPosition` with the old value and the new offset `num`. That makes the wheel behave as if the thumb had been dragged there. I could copy the rebinding logic into the wheel handler instead, but then two paths would compute which entry each line shows, and they would drift apart. Reusing the bar's handler keeps one path. After that call I still set `scrollBar.Value` and call `CheckDisplayedItems()` as before. I need to check that `scrollBar_Scroll` uses the new value from the event arguments rather than reading `scrollBar.Value`, because the bar is only updated after the call.

The second problem is focus. The wheel goes to whatever control has focus. A user who clicks into a line, for example into the fields of an edit entry, gives focus to those fields. When that line is rebound to a different entry, it lets go of those fields, and focus can end up outside the list. The next wheel turn then goes elsewhere. So after scrolling, if `panel1` no longer contains the focus, I give focus back to `panel1` so the wheel keeps reaching the list. I use `ContainsFocus` rather than always focusing, so focus that is still legitimately inside the list is not taken away.

Edge cases: the clamp to `Maximum` must still hold, so the last wheel step lands exactly on the end and does not overshoot into empty space. Small lists where the bar is hidden should be unaffected. Repeated rapid wheel events should each rebind cleanly.

The test should reproduce the real flow. It makes an edit and a delete through the UI, then multiplies the delete's journal row 150 times so the journal clearly overflows the window. It opens the journal from the menu and waits until all shown lines are bound and the vertical bar is visible. It clicks into the edit's line, the one whose `CurrentData.ChangeVals` is set, so focus sits in fields that will be released. Then it sends 60 wheel-down clicks. It asserts three things. Some line must be inside the visible area, reporting the bar value and panel top if not. `DataItems` must hold 152 entries. The lowest visible line must show the `LogID` of the last entry.